In the Fox_Fire_Defensive_Wall card's OnPlay, the list that collects the generated fox fire cards has a placeholder-style name, myList, that says nothing about its contents. It should have a descriptive name so the method reads clearly and stays easy to maintain. Behaviour must not change.

OnPlay runs a loop three times. Each pass produces a fox card, upgrades it through CardCmd.Upgrade with a messy preview when the condition inside the loop holds, and appends it to a local list. After the loop, the list goes to CardPileCmd.AddGeneratedCardsToCombat, which places the cards on top of the draw pile. The result is then previewed with CardCmd.PreviewCardPileAdd. The only problem is the list's name: myList tells a reader nothing, and they have to trace the loop to learn it holds fox fire cards.

I'll rename it to foxFires. That touches three places: the declaration, the Add call inside the loop, and the argument to AddGeneratedCardsToCombat. It is a local variable, so nothing outside the method refers to it and nothing else needs to change. The loop count, the upgrade, the pile target, the position and the preview arguments all stay the same. No new test is needed beyond confirming the card still builds and behaves as before.